The adjutant PVP selection screen (NGUIAdjutantPVPSelect) no longer builds. It still reads and writes account, adjutant, equipment-item and team-buff members under names those data types no longer use: gold, tickets, the selected character deck, the heal-enable time, equipment item ids and the team buff member names. The screen should compile against the current data model and behave as before. Healing should still check and deduct gold. Tickets and the other costs should still update. 15v15 rivals should still fill from the selected characters, and team buffs should still match adjutants by name.

This screen touches several shared data types directly. The heal flow compares MyData.stGold against DataManager.GetHealingPrice, subtracts the server's minusMoney from stGold, and clears the unit's dtHealRemainTime. The battle-start path checks m_ticketCount for the adjutant ticket. The cost handler writes BattleTicket, Gold and Rice counts. The 15v15 setup loops over m_kMyCharDeck. The three equipment-item parsers key their dictionaries by eqItem.key. IncludedAdjutant walks buff.requireAdjutant. None of these names match the types as they are now, so the file fails to compile. The data types moved on and this caller did not.

The fix is to point each access at the member the type actually exposes. The account's gold field is gold, which matches what DataManager's Gold property wraps. Ticket counts live in tickets, and the selected deck is SelectedPlayerCharIds. On the adjutant, the heal-enable time is timeEnable, the same field the dominion invasion popup now clears after a heal. The equipment item's id is _id, and the team buff's member list is m_MemberName. I still need to confirm that m_ticketTime, iTotalHP and strDefaultKey keep their current names, since this screen goes on using them.

I could instead add alias properties on the data types that carry the old names. DataManager already does this for several of its own accessors. I'm not doing that here. These are plain fields on structs shared by many screens, and aliasing them would leave two names for the same field on each type. Renaming at the call sites keeps the data types clean, and every use here is a simple read or write.

The renames must not change behaviour, and there are a few places to check. The gold check still uses strict less-than, so a player with exactly the healing price can still heal. The deduction still subtracts minusMoney from the server, not the client-side price. timeEnable must hold the same meaning the old field had, so that setting it to DateTime.MinValue means "healed now" and not something else; the invasion popup's use of it suggests it does. _id needs to be unique per item in the lists the server sends. Dictionary.Add throws on a duplicate, and the comments here already depend on keys being unique. The Rice cost still writes tickets at index 0.

IncludedAdjutant still skips empty, "NONE" and null entries when it counts buffable slots. It then counts matches between each m_MemberName entry and the adjutant data name. I should check that m_MemberName holds adjutant names, not keys, or the buff checks will quietly always fail. SelectedPlayerCharIds probably has the same length as the old deck array, since GetSelectedChar(i) is still indexed by the loop. Other screens that used the same old names likely need the same treatment, and several already show matching renames.

A test should pin down the money and buff paths. After a successful heal, gold drops by exactly minusMoney, iTotalHP is zero and timeEnable is MinValue. A BattleTicket cost result sets the adjutant slot of tickets and its ticket time, and a Gold result sets gold. With an adjutant ticket count above zero, battle starts directly. IncludedAdjutant counts a match only when an m_MemberName entry equals the adjutant's data name. Equipment parsing builds one dictionary entry per distinct _id.